The helper that hands threshold options to the quality checker has an unclear name, `Thresholds2`. It reads like a leftover second version of something, even though it is the only routine doing that job. Rename it so it says what it does. This should make the command paths that set up quality checking easier to read and maintain, and no behaviour should change.

The static helper `Thresholds2` takes the option dictionary and a `qc2` flag. Its summary says it hands the threshold options to the checker and that absent options keep their current values. It starts by checking with `Array.Exists(Thresholds, opt.ContainsKey)` whether any threshold key is present. The trailing "2" is unclear. It suggests there is a sibling, but the name that sits closest is probably the `Thresholds` array of option keys, which is data, not a second routine. A reader seeing `Thresholds2(opt, false)` has to open the method to find out it is a setter. A verb-first name such as `SetThresholds` matches its side-effecting role and sits naturally next to `Systems(opt)` and `Number(...)`. I am renaming the method rather than the array, because the array name reads fine as a list of option keys.

The call sites I can identify are in `Qc` and in the real-time path that builds `Real_TimeQC`, both passing false, and in `Qc2`, which passes true. The body, the argument order and the `qc2` semantics stay as they are. I still need a project-wide search for any other reference, including other partial class files, before building. No new test is needed, since nothing changes in behaviour. A clean compile, plus the existing QC runs producing the same output, is the check that matters.